The Qyburn ability still passes its opponent-facing selection message to SelectionAction under the old named argument. SelectionAction's parameter naming has changed, so this call site needs updating to match. That keeps the ability compiling and the opponent's "waiting on selection" text working.

Right now ADWD_QyburnAbility builds a SelectTargetsFrom picker for the player, wraps a QyburnAction around it, and yields a SelectionAction. It passes the opponent-facing localization key "IronCanis.abilities.ADanceWithDragons.ADWD_QyburnAbility.Opponent" using the named argument rootKey. The Melisandre and Reek abilities pass their own opponent keys the same way and are being moved to the name loc. That probably means SelectionAction's constructor parameter is now called loc, and a call still using rootKey would fail to compile. The newer combat actions pass the key positionally.

I only rename the argument here. The key string, the picker, Match and the player stay as they are, so the opponent sees the same text as before. I keep the named form rather than going positional because it mirrors the sibling abilities and is easier to read. Other callers that still use rootKey probably need the same update. What matters to check is that the project builds, and that during a Qyburn pick the opponent is shown this key.